Opening a retroactive-payments run (the anadromika page for a single run, reached at /m/anadromika/{id}) does not show the employees who belong to that run. The page should list each employee of the run, identified by their AFM, and only that run's employees, so that users can check who a run covers before processing it.

Today a run is stored as an Anadromika record, and employees are linked to it through AnadromikoErgazomenos rows that carry AnadromikoId, ErgazomenosId and Afm. The detail route for a run probably shows only the run's own fields, such as Perigrafi and Typos. It does not yet query the linked employees. So a user cannot see who is in a run without leaving the page. The detail page needs to load the AnadromikoErgazomenos rows filtered by the run's Id and render them, showing at least the Afm. The component and its data access change in other files. Those still need a look to decide where the query lives.

The key edge case is scoping. Rows from another run must never show up, which means filtering on AnadromikoId rather than, say, listing every stored employee. The test stores one run and two employee rows. One row points at the run's Id and the other at an Id 100 higher. It renders the page, waits up to ten seconds for the matching AFM to appear, then asserts the other AFM is absent.